Running the registered uninstall command, `<install>\Uninstall\OutlookSync.exe --uninstall`, fails when the product was installed from an administrative install folder. The copy of the setup that sits in the Uninstall folder cannot find the assemblies it depends on. It also cannot find the unpacked setup data it reads to learn which files were installed. Uninstalling from Programs and Features should work for these installs as it does for a normal one.

Right now the install step calls CopyItself, which creates the Uninstall folder under the selected folder and copies only the setup executable there, renamed to OutlookSync.exe. A setup started from an administrative install folder does not carry its payload embedded. It reads setup.files and the packed files listed in it from its own directory, through UnpackedSetupDatStream. It also loads sibling assemblies from that directory. The lone copy in Uninstall therefore has neither, so the uninstall cannot run. The profile manager installer already walks referenced assemblies and copies them beside its copy. I'll pull that walk out into an internal static CopyAssemblies taking an FsManip, and call it from both places instead of duplicating it.

For the data, I'll add CopySetupData. It runs only when UnpackedFileList.ListFileName exists in AppDomain's BaseDirectory, so embedded setups are unaffected. It reads each line, splits it on UnpackedFileList.Separator, and skips lines with fewer than three columns. It creates the subdirectory taken from the first column's path, using Math.Max to guard against paths with no backslash. It copies the file, and copies the list itself last. Paths are joined with backslashes, which matches how the rest of this code builds them.

The test should read UninstallString from the registry, check that it points to Uninstall\OutlookSync.exe, and run that exact command. It should run from a working directory other than the setup folder, so nothing is found through the original location. It should then assert success and that program files are left empty.